The online match test plays each of my turns with a fixed touch-and-drag near the screen centre and fires wherever that lands. The result is left to chance, so the test accepts a win, a loss or a draw and checks each branch loosely. It never checks that a player who aims properly wins, and it never covers the opponent asking me for a rematch. I want the match played the way a skilled player would, on target and allowing for wind, so the outcome is known. Then accepting and refusing the opponent's rematch request should each be checked, including coins and experience.

Today `Play` loops until `done`. On each of my idle turns it runs "touch 400 240", "drag 410 250", "release" and clicks `BtFire`. That drag is a small fixed nudge that never looks at where the target is or which way the wind blows, so the scores are arbitrary. The scoreboard test works around this. It derives `result` from the totals and indexes arrays of expected labels, coin payouts and experience by it. It then branches the rematch check: after a loss it expects `BtRematch` to become disabled, otherwise it expects a new match that charges the fee again. Those branches hold, but they don't pin down any one path, and the opponent's own rematch request isn't exercised at all.

To make the outcome deterministic I'll aim for real. The sight is moved by holding the touch pushed away from where it started, so one precomputed drag coordinate can't land it. The offset I need depends on how far the sight still has to travel at each frame. So I'll close the loop. Each step measures the screen-space gap between the target's world position, through `Camera.main`, and the `game/ui/aim/focus` sprite, through `UICamera.mainCamera`. I keep only x and y and drag from the 400,240 anchor by that gap times a gain of 4. I clamp it to 250 pixels so a large gap doesn't overshoot. Once the gap is under 0.3 I drag back to the anchor before releasing, so nothing is still pushing the sight when I let go. The loop is capped at 60 steps so a sight that never settles can't hang the test. `Play`'s `Until` then still reports the stall.

The wind matters too. I'll offset the aim point horizontally by a drift computed from `GameVar.airSpeed`, less the current arrow's `Var.arrowStability`, floored at zero and scaled by 0.061 in the wind's sign. A wind weaker than the arrow's stability gives no offset. The scale is my estimate of how far the arrow moves per unit of excess wind. If the assertion below fails on windy rounds, that constant is the first thing to revisit.

With aimed shots I can assert the win outright: my total beats the robot's, `gameResult` is `PVP_RESULT_WIN`, the label reads "WIN", coins are 4900 + 180 and experience is 30. The failure message carries both totals so a miss is diagnosable. The rematch part changes as well. The robot that lost should now send a request, shown under `game/ui/rematch` with accept and refuse buttons. That behaviour and UI belong to the other files changing alongside this one, and I still need to confirm the element names there match. Accepting should load the game scene (level 3), show a live `game` object and charge the fee again, so coins reach 4800 + 180. After a short wait the new match should not be over. The load takes longer, so the wait for it gets a larger timeout of 40.

A second test covers refusal. I play a full match, wait for the request, and click `BtRefuse`. The dialog must then be hidden at once. Once the server's reject arrives, my own `BtRematch` should end up disabled, and coins should stay at 4900 + 180 with no new fee.

The tests should therefore pin down four things: aimed play beats the robot, the win pays and labels correctly, accepting the robot's request starts a charged new match, and refusing it hides the dialog and disables further rematches without touching coins.